The research segment class no longer lines up with the reworked `IResearchSegment` interface. Callers that hold only the interface need to read and write segments, clone, duplicate and empty them, and set whether a segment is a blacklist. Today the class offers those operations only as its own public members, and `IsBlackList` can't be set from outside. The other research classes (campaign, rule list) are being moved onto their specific interfaces in the same way. The segment class should build against the new contract, and its behaviour should stay as it is.

Right now `ResearchSegment` declares `ReadFrom`, `WriteTo`, `Clone`, `Empty` and `Duplicate` as plain public members. Nothing ties them to `IResearchSegment`, so code that holds only the interface can't reach them. `IsBlackList` is a `ReadOnly` auto-property that implements `IResearchSegment.IsBlackList`. If the interface now declares those operations and makes `IsBlackList` writable, which seems to be where the related interface work is going, the class stops compiling. The fix is to add `Implements` clauses to the existing members and drop `ReadOnly` from `IsBlackList`. That keeps the bodies exactly as they are: serialization order, the `BinaryFormatter` deep copy, and `Duplicate` setting `OldID` and building through `parentList.NewSegment`.

I could add separate interface-facing wrapper members instead, but that doubles every entry point and leaves two names for the same thing. Binding the existing members is the smaller move, and it matches what the campaign and rule list classes are getting. There, `ReadFrom` and `WriteTo` move onto `IResearchCampaign` and `IResearchSegmentRuleList`: the campaign's pair comes from `ISerializableBELRAVEL`, and the rule list's `WriteTo` comes from `ISingleListSerialize`.

Two name-resolution spots also need attention, probably because of the reshaped interfaces and imports. First, the `UniqueKey` setter calls `Convert.ToInt32`, and the campaign class uses the same pattern. Something else named `Convert` probably becomes visible through the imports, so I'll write `System.Convert` explicitly. That pins the existing behaviour: Nothing becomes 0 and non-numeric text throws.

Second, `ReadFrom` looks up websites with `parent.Parent.Websites(ID)`. The campaign exposes `Websites` both as a list and as a parameterised member that takes flags like `NoSegment`/`SkipSegment`, and the rule list now calls it with a segment argument. So an integer in parentheses could resolve to the wrong member. Calling `.Item(ID)` on the list makes the intent unambiguous: a missing website still yields Nothing and is skipped, while its ID is still kept in `WebsiteIDs`.

Making `IsBlackList` writable is a real widening. Until now the flag could only be assigned inside the class. I need to check that its uses, such as the blacklist filtering in the rule list and the comment in `Duplicate` saying a duplicate is never a blacklist, don't assume it is fixed after construction. `Empty` still needs `_Websites` to exist and still doesn't mark the segment dirty. Exposing it through the interface doesn't change either point, but interface callers should know about both.

Tests should cover four things:
- a `WriteTo`/`ReadFrom` round trip done purely through `IResearchSegment` references, checking that IDs, name and website IDs survive for each detail level;
- `Clone` and `Duplicate` through the interface, with `OldID` equal to the source ID and the name preserved;
- setting `IsBlackList` and reading it back;
- the `UniqueKey` setter, which should still give 0 for Nothing and throw on non-numeric text.